When a PDF is signed on a single chosen page, the output file is sometimes missing entirely. This happens when no later page is signed or stamped, for example signing page 2 of a 4-page document without stamping. Separately, with "stamp even unsigned pages" turned on, the QR stamps on unsigned pages are dropped: each stamping pass overwrites the previous one, and a later signing pass throws them away. The output should always exist, carry every stamp and the requested signature, keep that signature valid, and leave no temporary files behind. The caller's source file must not be modified.

The page loop in the signing routine runs one pass per page. Each pass that signs or stamps reads srcfile and writes destinationFile. Only the signing branch then renames destinationFile to a numbered temporary file (".tmp.i.pdf", when i < io) and makes that file the new srcfile. The stamping branch for unsigned pages writes destinationFile from srcfile and never promotes its result. The next pass therefore reads the stale srcfile and overwrites destinationFile, so all stamps are lost except possibly the last one. If a page is signed and nothing is written afterwards, the signed result sits in a temporary file. The cleanup at the end then deletes it because it differs from sourceFile, and the caller gets no output at all.

The cause is that the promotion step belongs to the signing branch when it should belong to the pass. I'll move it after both branches and run it whenever i < io and destinationFile exists. That covers signing and stamping alike, and it does nothing when a page was neither signed nor stamped. The move itself no longer needs its own existence check. I considered having the stamping branch do its own rename, but that would duplicate the logic, and one shared step after the branch is simpler.

The end of the routine also has to change. If the last pass wrote destinationFile, the newest temporary file has already been read into it and can be deleted. If the last pass wrote nothing, that temporary file is the finished result and must be moved to destinationFile. The existing guard srcfile != sourceFile stays in place, so the caller's input is never touched.

The test needs at least four pages so that the different orderings show up. Signing only page 2 without stamping must produce p2.pdf with a valid "Firma Pagina 2" signature, and the directory must hold only the expected files. Signing page 2 with stamping must leave an image actually drawn on pages 1, 3 and 4. Signing page 4 with stamping must leave stamps on pages 1 to 3, keep the last signature valid, and leave page 1 of the source unstamped. A final file count confirms that no temporary file is left behind in these cases.